The sea treasure pack purchase flow in activity A13 has no automated coverage. I want a test showing that buying the pack asks for confirmation with its level requirement and cost, sends the purchase to the server, and afterwards shows the updated purchase count and a success message.

The A13Tests class already drives scripted sessions through GameRun, for example the reward-claim case that checks for "奖励领取成功！" in the output after an action. The treasure pack buy path (open activity, open the item, press buy, confirm with m_btn_ok) isn't checked anywhere, so a regression in the confirm dialog or the request would go unnoticed. I follow the existing pattern: a new fact using its own save file, A13_treasure.json, which I have to make sure exists with a player who can still buy, and that puts the pack at the 2/2 limit after one purchase.

The test should check three things. Before confirming, the dialog shows "20级开放" and "需要花费100". The server log holds a request starting with "<- 661 [102]". I'm assuming opcode 661 with id 102 is the buy call, and I still need to confirm that. After the second show, the text has "活动时间最多购买2/2" and "奖励购买成功，查看宝箱领取". I use After(shown, "> show") so the post-purchase strings are checked only against output after a show. Whether it returns text after the first or the second show marker needs a look.